On mobile, the intervention report attachments screen checks a permission the server no longer uses. Users who should be able to add or remove attachments on interventions get a read-only screen, and users whose rights changed may be shown the wrong controls. The check should follow the mobile-specific permission for editing intervention attachments. Separately, newly added attachments (picked files, gallery photos and camera shots) should default to being displayed as thumbnails, not in the summary display, matching invoice attachments. This keeps permissions and report rendering the same across the app.

Right now the attachments view model loads the connected user through `_userService.GetConnectedUser().RunOnThread()`. When the result is a right value, it sets `CanManageAttachments` from whether `AuthorizedActions` contains `UserAuthorizedActionEnum.ManageAttachments`. After that it builds every new `InterventionReportAttachmentInfo` with `AttachmentDisplayTypeEnum.Summary`. There are five creation paths. Two take a picked file: they read the extension from `file.FileName` and derive the appendix flag through `FileTypeHelper.CanAddedInAppendix`. Two take a photo by path and always allow the appendix. The camera path creates an attachment with an empty name and extension before `CameraService.TakePicture` runs. All five share the same display type.

The permission problem comes from the authorized-action set being realigned around the actions the backend actually grants. Several places are moving to new members: the invoice attachments screen, labor price and service delivery price visibility, travel packages, event editing, and the intervention equipment and custom-field checks. `ManageAttachments` probably no longer matches anything the server sends, so `Contains` returns false for everyone and the add and delete controls stay hidden. The right action for this screen is the mobile one for intervention attachments, `EditAttachmentsInterventionsMobile`. That fits the naming the intervention detail screens now use for equipments and custom fields.

I could keep the old enum name and map the new server value onto it, so this file would stay untouched. I'd rather not. Every other caller is moving to names that describe the granted action, and an alias would leave two names for one right. The result would be confusing when someone next reads a permission check. Switching the constant here is a one-line change and keeps the check in line with the rest.

For the display type, the invoice attachment screen is moving from `Preview` to `Thumbnail` on its own creation paths. Intervention attachments should default to the same display. I'm changing all five call sites here rather than only some of them, because a camera shot and a gallery pick of the same image should not render differently in the report. I considered adding a shared default constant. Each call site already spells out the type inline, though, as the invoice one does, so I'm keeping the edit local. Only newly created attachments are affected. Existing attachments keep whatever display type they were saved with, and the appendix flag logic is unchanged in every path.

The edge cases are about the user lookup. If `GetConnectedUser` fails, `CanManageAttachments` is not assigned in this block, so the screen keeps whatever value it already had. I'm not changing that behaviour. The camera path builds its info object before the picture exists, so its display type also has to be `Thumbnail`, or camera photos would diverge from the others. Beyond this file, I still need to check the enum definitions and how server permission strings map to them. I also need to find any remaining references to `ManageAttachments` or `Summary`, and confirm that the report rendering handles `Thumbnail` for intervention attachments.

Tests should cover the permission in both directions. A user holding `EditAttachmentsInterventionsMobile` gets `CanManageAttachments` true. A user with neither the new action nor the old one gets false, and a failed user lookup does not enable it. For each of the five add paths, the created attachment should carry `AttachmentDisplayTypeEnum.Thumbnail`. The appendix flag should stay as before: `CanAddedInAppendix` for picked files and true for photos and camera shots.